Running the settings test changes the developer's own BeamWare settings. Afterwards the unit system, the global ear height and the lower limit of the scale mapping are no longer what the user had. The test should leave all three exactly as it found them, so that running the suite never changes a real workstation's preferences.

The test saves SBTools.MetricUnits and LineArrayApplication.GlobalEarHeight up front. It puts them back in the finally block, which runs after ui.Run has returned, so after window.Close(). Closing the window probably writes the current units and scales into the user's settings. If so, the test's values are saved before the finally block restores the static fields, and the restore comes too late. The mapping lower limit is never saved or restored at all, yet the test probably changes it along the way.

So I capture LineArrayApplication.Settings.MappingLowerLimit next to the other two values. Then, inside the UI callback and just before window.Close(), I restore all three so the window saves the user's values. The mapping goes back through setScalingMapping, passing the current MappingUpperLimit unchanged, since only the lower limit is recorded. The restores come out of finally. File.Delete and the ShowHorizontalOpeningAngle reset stay there. Whether the test ought to check that the stored units and scales match the starting values still needs a look.